Disposing the COM event provider for the Amp3dj control today only suppresses finalization. Any sinks still advised and the connection point itself stay alive until each handler is removed one by one. Callers who dispose the provider expect it to clean up after itself. Dispose should unadvise every outstanding sink and release the connection point. The provider must also stay consistent if handlers are later added or removed again after disposal.

Right now Dispose just calls GC.SuppressFinalize. The only path that unadvises sinks and releases m_ConnectionPoint is the remove methods. The last remove clears both m_ConnectionPoint and m_aEventSinkHelpers, and the doc comments state the invariant that the list is null exactly when the connection point is null. So a consumer that disposes while handlers are still attached leaves COM advise cookies and the connection point reference behind. I'd make Dispose do the same teardown as the final remove. Under Monitor.Enter(this), which probably matches the add and remove methods, and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers. It unadvises each _DAmp3djEvents_SinkHelper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

Nulling both fields together keeps the invariant intact. A later add sees m_ConnectionPoint null and calls Init again. A later remove sees a null list and does nothing. Calling Dispose twice is harmless because of the null guard. SuppressFinalize stays where it is, after the lock is released. The two field comments need updating to say Dispose also clears the fields. Tests should check three things. Disposing with several handlers attached unadvises each cookie and releases the connection point. A second Dispose is a no-op. Adding a handler after Dispose reinitializes cleanly.